Paging is broken in the clinic searches in this file. For any page after the first, the search gives back too few results or none at all, even though the returned total count is right. The searches should return exactly the requested page, meaning Take rows starting after the first Skip rows. Clinic staff need this so they can page through long result lists.

Both search methods in this file build a query and return a SearchResponseViewModel. The Total comes from query.Count(), but the Data is built as query.Take(model.Take).Skip(model.Skip). That order first keeps only the first Take rows and then skips Skip of those. So page one works, but with Skip equal to Take every later page comes back empty, and a partial Skip gives a short page. The fix is to swap the order to Skip then Take, which is the usual pagination order. I'm not adding a new paging helper here. The same reversed order shows up in the ClinicMoneyTransactionService search methods, and I'm fixing those the same way, so a one-line swap at each site keeps the work small.

I'm also dropping the using directives this file doesn't need. A test should seed more rows than one page holds and then check that Skip=Take returns the second block, that the last page is partial, and that Total stays the same across pages. A Skip past the end should return an empty list.